The Sinek enemy's coroutine for its idle wandering is called `rnd`, which says nothing about what it does. Anyone reading or debugging the enemy's behaviour has to open it to learn that it drives wandering. Give it a name that describes its purpose, with no change in behaviour.

Right now Start launches a coroutine named `rnd`. It calls MoveRandom, waits a whole number of seconds from Random.Range(2, 15), so 2 to 14, and then starts itself again. The name only hints at randomness, not at its job, so I want to rename it `wander`. I'll keep everything else: the MoveRandom call, the wait bounds, and the self-restarting shape. Swapping the recursion for a loop would be a behaviour change and belongs in separate work.

The rename touches the method declaration, the StartCoroutine call in Start, the recursive StartCoroutine call inside the coroutine, and the comment above the Start call. Other code probably doesn't refer to `rnd` because it's a private method, but any string-based StartCoroutine("rnd") or StopCoroutine("rnd") elsewhere still needs a search. A quick play check should confirm the enemy still picks new targets at the same intervals.